Several scene tests start a drift by hand: they press right, press the hand brake, then play for a while. RuleTests does this twice and JobTests once. I want that sequence defined once in the shared test base, so drift timing and controls can change in one place instead of drifting apart.

In RuleTests, the static Drift helper presses s.right and s.handBrake, plays for the given seconds, releases both and plays 1.2 more seconds. The survival "drift failed" test writes out the same press-press-play sequence inline with 0.5 seconds before sending OnCollisionEnter with s.offroad. JobTests has the identical sequence in its survival drift test. I'll add a protected static StartDrift(LevelScene, float) to SceneTest, next to Press. Keeping RuleTests' Drift as the home would not work because JobTests can't see it.

Drift keeps its own release-and-settle tail. Only the start moves, because the offroad test must collide while still drifting and the JobTests check reads isDrifting mid-drift. The helper leaves both buttons pressed and keeps the same order, right first and then hand brake. A test must still show isDrifting true and hits above 0 and a multiple of 10 after the 0.5 second drift. It must also show "DRIFT FAILED" with zero hits after the offroad hit.